Stroke generation in post-processing drops the last row of a range. When the final row's stroke number rises above that of its group's first row, the pending group is flushed without it, and the last row's racking/transfer flags are never applied. The final stroke group, including the last row, should be processed like every other group so the output is complete.

Right now the loop over globAccessor.State.Rows flushes a group when nr exceeds nrr (both non-null), or when row.RowIndex equals rowTo. The rowTo branch is meant to catch the tail, but it fires before the current row's flags are read, and rackingToRow is only set to row.RowIndex at the bottom of the iteration. So the flush at the last row covers only the earlier rows. The existing comment admits that the last row is never applied. And if the last row raises the stroke number, it would start a new group that never gets flushed.

The cleaner fix is to drop the rowTo special case from the condition and call FixRackingApply once more after the loop. It gets the same arguments, by then rackingToRow includes the last row, and whatever group is still open gets applied. I'll update the comments to match. One thing to check is whether an empty or already-flushed trailing group makes this extra call harmful. That probably depends on how rackingFromRow and rackingToRow are reset after a flush, so I need to look at FixRackingApply. The problemRowIds reporting stays after the loop, so the rows the new call flags are still included. Tests should pin down that the last row's flags are applied in two cases: when it stays inside the previous group, and when it starts a new stroke group of its own.